The test classes each carry their own copies of the same small helpers. ModesTests, MenusTests and BarreAdresseTests each have their own way to press a shortcut through ProcessCmdKey, click a button, fire mouse events, read the Bulle's text and start a loopback HTTP server on a free port. The copies have already drifted apart: different threading, different error handling, different content types. The tests should share one set of helpers in the common test support class so that new tests can reuse them. The tests must still check exactly what they check today.

Right now ModesTests has a private Clavier that uses reflection to find Control.ProcessCmdKey and invokes it with an empty Message. It also has a private Bulle that reads the "texte" field of the window's Bulle. Its clicks and mouse drags go through raw Essai.Appeler calls with "OnClick", "OnMouseDown", "OnMouseMove" and "OnMouseUp", and each mouse call builds its own MouseEventArgs. Its update-server helper, Serveur, takes a free port by opening and closing a TcpListener. It then runs an HttpListener loop that answers "/paquet.zip" with "PK paquet" and every other path with a JSON object holding the version and the package path. MenusTests has its own Servir, Ecrire and Clic. BarreAdresseTests builds its server by hand in the same way.

The problem is duplication, not a bug in the behaviour. Every test file that needs a key press, a click or a local server writes the plumbing again, and the copies differ. This server answers on one loop thread. MenusTests starts a task for each request. BarreAdresseTests uses GetContextAsync. I want a single copy in Essai: Clavier, Clic, Souris, Bulle, Servir, Ecrire and PortLibre. Each test file then keeps only what is specific to it.

For ModesTests that means dropping the private Clavier and Bulle and calling Essai.Clavier and Essai.Bulle. OnClick calls become Essai.Clic. The drag on the panel's edge handle becomes three Essai.Souris calls with "Down", "Move" and "Up" at points (2,5), (102,5) and (102,5). Serveur stays as a small wrapper, because the update tests still want the version-aware responder and the "/paquet.zip" branch. I could inline it at each call site, but a named wrapper keeps the update tests readable, and its only job is to build the right responder for Essai.Servir and Essai.Ecrire.

There are a few edge cases to watch. Souris always sends a click count of 1, while the old Move event sent 0. The width after the drag should still reach 560, and I need to confirm the handle doesn't read Clicks. The shared Bulle falls back to "" when the text is null, and it reads the field through Lire<object> rather than Lire<Bulle>. Comparing that result against a fixed message behaves the same. Clavier now goes through Appeler with a default Message, so it has to unwrap the boolean the same way the old one did. Ecrire sets a content type that defaults to "text/html", while the old update server set none. The updater probably parses the body as JSON no matter what the header says, but I should check that before relying on it. Servir answers each request on a pool thread and closes the response itself. That means concurrent requests for the version and the package are fine, and the responder no longer closes the response on its own.

Other code has to follow. The ModesTests usings for reflection and networking may become partly unused, and I should tidy what the compiler flags. MenusTests and BarreAdresseTests move over to the shared helpers as well. In BarreAdresseTests the old public Vus list becomes private, so any test that reads Vus from outside that class needs a look.

No new test is needed. The existing tests are what pin this down. Full-screen toggling and Escape handling, the picture-in-picture refusal message, opening, switching, resizing and closing the side panel, the tab shortcuts including those routed through the page's view, and the update download that accepts only a newer package should all pass unchanged. That shows the shared helpers reproduce the old behaviour.